The sample routines draw an arc and a circle at arbitrary Z heights, for example 54.171 and 22.13. In plan view the geometry looks flat, but it floats above the XY plane. That is confusing for anyone copying the samples, and it can interfere with snapping or hatching against other planar entities. Every sample arc and circle should sit at Z = 0.

Right now the Arc is built from a Point3d centre with a non-zero Z value, and Circle.Center is assigned a Point3d with a non-zero Z as well. The X, Y, radius and angle values are fixed sample numbers, and I want to keep them. The only issue is the elevation. The same pattern repeats across the sibling sample files, each with its own stray Z on both the arc and the circle. The hatch boundaries built from these entities probably assume coplanar geometry, so a shared zero elevation matters there.

The simplest fix is to set the Z component to 0.0 in each Point3d literal. I prefer that over dropping to a Point2d-based overload or adding a helper, because the samples stay readable and nothing else in them changes. Radii, angles and the SetDatabaseDefaults call stay exactly as they are. I still need to check every remaining sample file for the same pattern so none is missed. A test or manual check should confirm that each created arc's Center.Z and each circle's Center.Z equal 0.